The Modbus reply handling in the serial read path carries redundant temporary copies. The byte count of the reply is copied into a second local, and the frame-length, acknowledgement-check and copy logic reads that copy instead of the original. Later, the 23-byte reply buffer is aliased into another local just to pass it on. These copies add nothing and make the scope/acknowledgement split harder to follow. I want this code simplified so it reads directly from the values it uses, with the same decisions and outputs for every reply length.

After the "Read Bytes" region, the code copies braw_len_tmp_disable_scope_data into braw_len_tmp_disable_scope_data_temp. It then uses only the copy. The copy decides whether the reply is a multiple of 802 or at least 802 long, which means scope data is mixed with the acknowledgement. It sizes remain_scope_data when CheckResponse on bytes from index 1 succeeds: the length minus ModbusAckLen, copied from offset ModbusAckLen. When the check fails, it copies the whole reply. In the other branch, it compares against tmp_disable_scope_data[0] and ModbusAckLen. The copy is never modified, so it is always equal to the original. Much further down, when rData.Length is 23, rData is assigned to data_temp and passed to frm1.A2116_to_A211F_Process. That is only a reference alias, not a defensive copy, so the callee already receives the same array.

My plan is to delete both locals and read braw_len_tmp_disable_scope_data and rData directly. I considered renaming the temp instead, or making a real clone of rData. A rename keeps two names for one value. A clone would change behaviour and allocate an array on every poll. Neither one fits a refactor whose aim is to keep behaviour the same.

For edge cases, I need to make sure nothing between the declaration and the branches assigns braw_len_tmp_disable_scope_data, because the copy would otherwise hide that. The intervening lines are comments only, so it is safe. Inside the branch, temp is still computed from the length minus ModbusAckLen, so replies shorter than ModbusAckLen behave exactly as before. Any fault there is not introduced or fixed by this change. Array.Copy on tmp_disable_scope_data keeps the same offsets.

Other places in the project have the same kind of throwaway local. The fault-code byte FaultList, the LED lookups filling ledArray, and the cursor time computations for time_Cursor1 and time_Cursor2 can get the same tidy-up so the style stays consistent. A regression test should feed replies of lengths 802, 1604, 26 (first byte 25), a reply at or below ModbusAckLen, and a 23-byte reply. It should assert that remain_scope_data, spare_data_enable, and the data passed to A2116_to_A211F_Process match the current results.